Prefab and item names such as "MF_Lobster_Boiled", "MF_CrabToes_Cooked", "MF_CrabToes_Raw" and "MF_PrepTable" are typed out as raw strings in many places: recipe registration, the crab definitions, the prep table and gear building. One typo or rename silently breaks a recipe or a lookup. Every place should refer to these names through one shared source so that they stay consistent.

Right now the registration code builds the boiled-lobster cauldron recipes from the literal "Recipe_MF_Lobster_Boiled_T{tier}" with output "MF_Lobster_Boiled". It spells out "MF_CrabToes_Cooked" and "MF_CrabToes_Raw" for the crab-toe recipe, and it fetches the prep table with PrefabFactory.Get("MF_PrepTable"). The crab code, the prep table's cleaning logic and the gear builder each repeat the same strings on their own. Nothing checks that they agree. Ids already serves as the shared home, because Ids.Catch builds the catch names. So I give it named members (LobsterBoiled, CrabToesCooked, CrabToesRaw, PrepTable, plus the crab, gear and buoy names) and point every caller at them. A separate set of local constants in each file would keep the duplication in place.

The values must not change. Saved worlds and inventories refer to these prefab names, and the recipe names have to keep their form ("Recipe_" + name, with the _T{tier} suffix for lobster). The tier loop, the yields and the cauldron station stay as they are. I still need to search the project for any leftover "MF_" literals. A test should assert that each Ids value equals its old string and that the registered recipe names match the ones produced before.